The scroll listener in CyteRel.Droid.Custom.ScrollListeners keeps its layout manager in a local called `lmlmanager`. That name is cryptic and slows down anyone reading or changing the load-more logic. Give it a clear, descriptive name without changing behaviour.

The scroll handler reads the child count and the adapter's item count, then casts the recycler view's layout manager to LinearLayoutManager and stores the result in `lmlmanager`. If the cast succeeds, it calls FindFirstVisibleItemPosition and checks whether visibleItemCount plus pastVisibleItems has reached totalItemCount, which is when it raises the load-more event. The logic is fine. The only issue is that the name is opaque, so I'm renaming the local to `layoutManager` everywhere it's used: the declaration, the null check and the FindFirstVisibleItemPosition call.

I'm deliberately keeping this a pure rename. The comments point out real issues: GetAdapter() throws when no adapter is set, and the event throws when nothing is subscribed and is passed null arguments. Those are separate fixes, and mixing them in would blur a no-op change. Because the local is method-scoped, nothing outside the method depends on its name. The existing scroll-to-end behaviour is what a test should keep pinning down.